Several objective types carry copy-pasted code. Collect, Bury and Sell repeat the same item-category field and matching logic. Catch and Donate repeat the collectable-type logic. Upgrade and Unlock repeat the structure-target logic. Any fix has to be made in every copy. I want each shared behaviour defined in one place, with no change to how objectives count, match or fail.

Right now ObjectiveCollect derives from Objective and declares its own serialized ItemCategoryData field, a Category property, and overrides of IsCategoryMatch, CategoryID and CategoryPath. ObjectiveBury and ObjectiveSell carry the same code line for line. The collectable pair and the structure pair have the same problem. I'll put each family's shared code in an abstract intermediate class: ObjectiveItemCategory, ObjectiveCollectable and ObjectiveStructure, each deriving from Objective. The concrete classes become empty subclasses. One abstract base could replace the Objective base these classes share, but it cannot hold all three families because they override different members in different ways. One class per family keeps each base narrow.

The main risk is serialization. The field keeps the name "category" and the [SerializeField] attribute, just one level up the hierarchy. Unity probably still picks up private serialized fields from base classes, but saved assets and inspector data need a check. I also need to check that no external code depends on the exact type hierarchy. A test should confirm that a collect objective still matches, counts and reports CategoryID and CategoryPath the same as before, and that existing serialized category data still loads.